Two small spots in the native wrapper carry compiler noise. The elapsed-activity computation casts a value that is already an int, and the ReadFromMaster call declares out locals for priority and count that are never read. Tidy both without changing behaviour, so warnings and analyzer hints go away.

In the activity check, currentTimestampMs is declared as an int from Environment.TickCount masked with Int32.MaxValue. The expression then casts it to int again before subtracting lastActivityTimestamp and masking. That cast does nothing, and dropping it leaves the arithmetic the same. The comment just above relies on subtraction binding tighter than &, and that still holds without the cast, so the wraparound case it describes (2147483000 to 500 giving 1148 ms) gives the same result. I'm not adding parentheses, because the comment already documents the precedence and the point is to remove noise, not reshape the expression.

In the RunWithTimeout lambda, ReadFromMaster fills priority and count, but only resultVal and data are used. I'll turn those two into discards and keep the type annotations so overload resolution doesn't change. Since this is a pure cleanup, I'm not adding tests. The existing coverage of the elapsed-time wraparound and the read path should still pass unchanged.